In the sniper tower bullet class, the speed field is named with a vector prefix (`m_vSpeed`) even though it holds a single float. The naming convention uses `m_v` for vectors such as `m_vDir`, so the name misleads readers. It should be named like the other float fields, with no change in behaviour.

The class keeps its animation speed in a private float, `m_vSpeed`, defaulting to 0.8f. It is overwritten from `weapon.BulletSpeed` during setup and used in the update to decrease `_Position` by speed times `LogicManager.deltaTime`. Elsewhere in the class the prefixes track the type: `m_vDir` is a vector that gets normalized, `m_vColliders` is a list, and `m_fBulletPower` is a float. The `m_v` prefix on a scalar breaks that pattern and invites someone to treat it as a Vector3. Renaming it to `m_fSpeed` matches `m_fBulletPower`.

The field is private, so only this class can refer to it. It is used in three places: the declaration, the position update and the assignment from the weapon. Those three are all that need updating, and the default value and arithmetic stay the same. No test needs to change beyond confirming that the project still compiles and the bullet moves at the weapon's speed as before.